When an IListToChartAdapter2 is bound to an empty list, or to a list whose rows are all empty, it reports a column count of 1024. It should report 0 in that case, so that charts and axes sized from the column count do not invent data.

Right now totalColumns starts at 1024 as a ceiling, and each non-empty row lowers it to that row's length whenever the row is shorter. That gives the right answer when at least one non-empty row has 1024 or fewer columns. When no row has data, nothing ever lowers it, and GetColumnCount probably reports 1024 for a source that has no columns. I would rather start at 0, meaning nothing has been seen yet, and take the first non-empty row's length as the starting minimum. After that the usual shorter-than comparison applies. I don't want to keep some other large number as the starting value, because any large starting value fails the same way when there is no data.

Empty rows still do not count toward the minimum, so a single non-empty row sets the count. A test should bind an empty List and assert that GetColumnCount is 0, alongside the existing zero row count. Code that uses the column count to set an axis maximum probably needs a look too, now that the count can be 0.